The integer literal in expressions is handed to the model API through small wrapper objects, one for int values and one for long values. These wrappers expose only the type and the value. They do not answer the general model-object questions the API also expects, such as key, digest, parent, validity, validation messages, eSpace, deletion and duplication. Callers holding an integer literal through the model API should get the same answers as for the literal element itself. The wrapper should report no children of its own, since it is a leaf.

Today IntegerLiteral decides from ActualValue whether to hand out an IntLiteral or a LongLiteral, both nested classes. Each stores only Type, taken from literal.Type?.Type, and Value. Neither keeps a reference to the literal it came from, so it has nothing to answer object-level questions with. IIntegerLiteral and ILongLiteral probably extend BridaNia.Model.IObject and therefore IObjectSignature. The adapters need to satisfy members like Digest, GlobalKey, ObjectKey, Parent, IsValid, WasDeleted, GetESpace, GetInterface, GetValidationMessages, Delete, DeleteTranslations and both Duplicate overloads.

The adapter is not a separate model object. It is another view of the same literal element, so every identity and lifecycle member should come from the literal. Digest and keys should match the literal's. Parent should be the literal's parent, not the literal. Delete should delete the literal, and validity and validation messages should be the literal's. The exceptions are Children and GetAllDescendantsOfType. The adapter is documented as a leaf, so both return empty sequences rather than the literal's own children.

I could write these fifteen-odd members twice, once in IntLiteral and once in LongLiteral, but they would be identical. Instead I'll add an abstract nested base class. It takes the IntegerLiteral in its constructor and keeps it typed as BridaNia.Model.IObject. It implements every member explicitly and delegates each one except Children and GetAllDescendantsOfType. Both adapters derive from it and pass the literal up through base(literal); their Type and Value stay as they are. Explicit implementation keeps these members off the adapters' public surface, so they don't clash with anything the concrete interfaces add. I can't make IntegerLiteral implement IIntegerLiteral and ILongLiteral directly. One literal must present as exactly one of the two depending on its value, and Value has to be typed int or long.

Edge cases. WasDeleted and IsValid are read live from the literal, not copied at construction, so an adapter created before the literal is deleted reports the later state correctly. GetValidationMessages passes includeMessagesFromDescendants straight through, so the literal's messages appear even though the adapter claims no descendants. That seems right, because the messages belong to the literal. Duplicate also passes straight through and returns whatever the literal returns. The base stores the literal as IObject, which needs IntegerLiteral to implement that interface. I still need to check that it does, along with every member the interfaces actually declare.

A test should build an IntegerLiteral whose value fits in an int and one that needs a long. It should check that the returned object is an IIntegerLiteral or ILongLiteral respectively. Its Digest, GlobalKey, ObjectKey, Parent and GetESpace should equal the literal's, and Children and GetAllDescendantsOfType for any type should be empty. Calling Delete through the adapter should leave the literal reporting WasDeleted, and the adapter should report it too.